The story tests do not cover the escort stage in world 2, stage 2. Nothing checks that the two targets line up behind the player, that the goal stays closed until both targets are led into the goal area at the top right, that it then opens and they stay there, or that reaching the goal clears the stage and returns to the world map with stage 3 next. I want an end-to-end test of that flow so regressions in escort or goal behaviour are caught.

The existing story tests drive the game through HostRun.run with a frame count and a hold script built from TO_SAVED_STAGE, after seeding progress with saveStoryAt. That works for getting into a stage. The escort scenario needs checks at several points along the route, though: one after walking up, one after entering the goal area, one after touching the goal. A single HostRun script can't stop for assertions in between. So I'll use HostRun only to reach the first checkpoint (up arrow for 105 frames after the approach). After that I'll keep stepping EngineRuntime by hand, with a small helper that sets a key via Input.setKey, steps a given number of frames, and then releases the key.

At the first checkpoint I find the StoryBattleScene. Its _goal field is private, so I read it through reflection rather than widening the scene's API just for a test. The escort targets come from scene.escortTarget.escortTargets. I expect exactly two. The first should have trackPlayer set, and its behindEscortTarget should be the second. The goal must not yet be open (isOpend).

Holding right for 150 frames should bring both targets into the goal area. Then escortTargetGoal is enabled, the goal opens, and each target is entrusted, with x at least 6 and z at least 5. Those bounds are loose by design, so small differences in movement don't make the test flaky.

Holding down for 90 frames should reach the goal and set isGoaled. I then step 900 frames for the transition. The active scene should be "WorldMap", and GameSceneManager's storyParam.stageId should be 3. The frame counts are tuned to the stage layout, so if the level geometry changes they probably need adjusting.